The reference screen resolution 3770 and the degrees-per-radian factor are written as bare numbers in several places: hit radii, pixel width for printing, and rotation dialogs. Each should be defined once and referred to by name, so the values stay consistent and their meaning is clear.

In this file the text-move hit radius is 10.0 times m_bplGraphTransform.ScaleNumber divided by a literal 3770. The point-selection radius uses 15.0 divided by 3770.0. The same 3770 shows up again as the divisor for the one-pixel pen width when the page unit is not Display. The comments explain the number, but the code does not. I'll divide by Bpl.ScreenResolution in both places here and in the pen-width code. I assume it holds 3770. If it is an integer, the first expression still divides as floating point, because 10.0 * ScaleNumber is already a double.

The angle conversions are a mix of 57.29577951308232 and 180.0 / System.Math.PI. I'll change both forms to Bpl.RHO, in the rotation dialog userdata and in OnObjektDrehen. The comment that cites the literal needs rewording. I'm adding no new per-file constant, so there is one source of truth. To test this, check that the hit radius at scale number 3770 is 10 units and 20 at 7540. Also check that 90° converts to about 1.5708 rad and back.